In the sale invoice entry grid, the code that decides where the cursor goes next reads the current row's rate and type cells with ToString. On a fresh or partly filled row either cell can be empty (null), and the form then crashes instead of placing the cursor. This happens in both places that apply the cursor rule. An empty rate should count as zero and an empty type as blank, so the cursor lands on type (when that column is visible), rate, or quantity as intended. Nothing else about the rule should change.

Two handlers on this form apply the same cursor rule. Both first hide PanelRemarks. Then, if the current row's rate is zero and its type is blank, the cursor goes to ColType when that column is visible and to ColRate otherwise. If the rate is zero but a type is present, it goes to ColRate. Any other case goes to quantity. Both checks read the cells as Cells["ColRate"].Value.ToString() and Cells["ColType"].Value.ToString(). A new grid row usually has null in these cells until something is entered. Calling ToString on a null Value throws before any comparison runs, so the user gets an exception in the most ordinary case, moving off an empty row. The comment above the first block already admits this.

The fix is to stop dereferencing Value and pass it to the Convert methods directly. Convert.ToDouble(object) returns 0 for null, and Convert.ToString(object) returns "" for null. That is exactly the meaning the rule wants: an empty rate is zero and an empty type is blank. I could wrap each read in a null check or use ?. with a fallback, but that repeats the same defaulting four times per method and is easier to get wrong. A shared helper would also work, but it is more than this needs. The Convert overloads keep every condition on one line and behave the same way in both branches. I'll also rewrite the comment so it states the new meaning instead of warning about the crash.

There are some edge cases. Convert.ToString also returns "" for DBNull, so a data-bound blank type is handled. Convert.ToDouble on DBNull still throws, though, and so does a rate cell holding an empty or non-numeric string, just as it did before. Whether the rate cell can ever hold those values depends on how the grid is filled, and that still needs a look. When the rate is a real number or numeric text, the result is unchanged, and culture handling is the same as the old string-based parse.

Both handlers need the same edit to the if and to the else if, four conditions in all, so the two paths stay consistent. A test should build a row with both cells null and check that the cursor lands on ColType when it is visible and on ColRate when it is hidden. It should also check a null rate with a non-empty type (cursor to ColRate), and a non-zero rate (cursor to quantity), for each handler.